The single-player play menu asks GUI_Service for its strings using enum names that no longer match the string table. The affected strings are the three difficulty names, the difficulty label, the level buttons (Cosenz, Cavour, Cairoli, Cadorna, the bonus level or its placeholder, Endless) and the screen title. Other menus (two-player, rankings, endless) are being moved to the same naming.

The play menu should show the same labels as those screens: the Adagio/Energico/Furioso difficulty names, the level names, and the "Play" heading. That keeps the menus consistent and lets the project build against the current string enum.

Right now GUI_MenuPlay fills its static difficultyNames array from DIFFICULTY_EASY_SHORT, DIFFICULTY_MEDIUM_SHORT and DIFFICULTY_HARD_SHORT. It sets difficultyLabel from MENU_DIFFICULTY. It builds buttonLabels[0] from LVL_COSENZ through LVL_ENDLESS, with LVL_MEMORIE or LVL_FALLBACK chosen by bonusLevelUnlocked. The title comes from MENU_PLAY.

The string enum in GUI_Service uses a different set of names. The sibling menus already point at it: DIFF_ADAGIO/DIFF_ENERGICO/DIFF_FURIOSO, DIFFICULTY_COLON, COSENZ, CAVOUR, CAIROLI, CADORNA and ENDLESS. This class has to use those same members so every menu draws from one vocabulary. GUI_MenuPlay2Player uses DIFFICULTY_COLON for its difficulty label, so I use that here too. GUI_MenuPlayEndless keeps plain DIFFICULTY, so the old MENU_DIFFICULTY should probably become DIFFICULTY_COLON rather than DIFFICULTY; I'd still check the rendered text against the other menus.

I am not changing how anything behaves, only which enum value each call asks for. The order of the seven button labels stays the same, with difficultyLabel still last. The bonus-level ternary keeps its shape: it still picks the real name when unlocked and a placeholder when not. The placeholder is now the question-mark string.

The PlayerPrefs keys like "completeRandom-3" in this file stay as they are. GUI_MenuPlayEndless, by contrast, is moving its first column to "random-N" and "completeRandom-N". That matches this file's naming, but I'm not touching the prefs here.

One thing needs care. difficultyNames is static, so getString runs when the type loads. Every new enum member has to exist in GUI_Service, or the build fails. I need to grep for any remaining uses of the old names in this class and in the other menus not yet updated.

A test should load the play menu and check several things:
- The three difficulty names read Adagio/Energico/Furioso in the current language.
- The level buttons show the four city names and Endless.
- The bonus slot switches between Memorie and the question-mark text as bonusLevelUnlocked changes.
- The title and difficulty label render, not empty or missing strings.